When a transfer run fails because the source connection drops, the session to the destination IMAP account is left open. Every failed run should close its destination connection so that failed transfers do not leave logged-in sessions behind on the destination server.

In EmailTransferJob the source ImapClient is held in a using, but the destination client is a nullable local that is only assigned inside the ImapAppendDestination branch. When the source connection drops partway through, an exception unwinds the method. The source client gets disposed, but the destination client probably never does, so its IMAP session stays logged in. I will declare destClient with using from the start, created only when the destination is ImapAppendDestination and null otherwise. The using statement tolerates null, so non-IMAP destinations are unaffected. I add a null check to the branch condition and keep the pattern match so it still binds imapDest. That seems cleaner than wrapping the whole body in try/finally.

For the test, I extend LostSourceConnection_FailsTheRun to also check that DestUser no longer appears in doveadm who. Logout on the server side happens asynchronously, so the test polls for up to 30 tries of 100 ms before asserting.